In the ingredients view, a customer that has SiteIdForOverlayValues set gets a read-only overlay band for every allowed site. It should only get a band for the one site it is linked to, and only when that site is allowed. The extra bands clutter the grid and show overlay values that do not belong to that customer.

Right now, inside the loop over customerList (the -1 customer is skipped), a customer whose SiteIdForOverlayValues has a value triggers a foreach over the whole site dictionary. AddBand is called with every ListSite in it, each captioned "Code - DescriptionOrNoDescription". The site id is only used as a yes/no gate and never as a key. That is the bug, and the comment above it even describes the fan-out across all sites.

The fix is to look the id up in the dictionary with TryGetValue and add a single band only when it is found. This also covers a linked site that is not among the allowed sites: no overlay band is added, and the customer's own editable band follows just as before. I'll rewrite the comment to say this. A test should check three cases: a linked, allowed site gives exactly one read-only band before the editable one; a linked site that is not allowed gives none; a customer with no SiteIdForOverlayValues is unaffected.